The scale detector declares its clock field as never null, but the public constructor leaves it null on purpose. The null-forgiving operator hides this from the compiler and from readers. The detector also hard-codes the default protocol id "toledo-prix-3" in two places when it orders candidate protocols. The field's type should say it can be null, and the ordering should follow the library's single definition of the default protocol, so the two cannot drift apart.

Today DetectorBalanca stores a `TimeProvider` in `_relogio` typed as non-nullable, and the constructor assigns it with `relogio!`. The comment beside that line already says the clock goes to BalancaSerial unchanged and stays null when the public constructor runs, which passes null for it. So the annotation is false and the `!` only silences the warning. I am making the field `TimeProvider?` and dropping the `!`, so the type matches what actually happens. The value passed downstream does not change. I still need to check every place that reads `_relogio` and confirm that each one either hands it straight to a parameter that accepts null or guards against null, so that no new nullable warning is hidden.

In `GruposPorComando`, two `OrderByDescending` calls compare against the literal "toledo-prix-3": one puts the command group holding the default protocol first, and the other puts that protocol first inside its group. I am replacing both literals with `ProtocolosBalanca.IdPadrao`. This keeps the default defined once, next to `ProtocolosBalanca.Todos`. Before relying on it, I need to confirm that `IdPadrao` holds exactly that id. A test should pin down that the first group returned contains the default protocol and that this protocol comes first in its group. A second test should check that detection through the public constructor still works with no clock supplied.